The local variable names in AnimChannel.CalcTangents are misleading. One variable named as the previous node actually holds the first node with a frame number of at least 1, and another has an unclear name. The method should read clearly so that later work on the tangent logic is less error-prone. Its behaviour must stay exactly the same.

CalcTangents walks the list from nodeHead. It keeps `prevNode`, which is set only once: to the first node whose FrameNum is at least 1. It never tracks the node just before the current one, so the name suggests the wrong thing. It also keeps `nexNode2`, which is the current node's Next or, at the end of the list, wraps back to that first node. Anyone reading `prevNode` next to `checkNode.Prev ?? nodeTail` could easily think the two are related.

I'm only renaming: `prevNode` becomes `firstNode` and `nexNode2` becomes `nextNode`. The conditions, the wrap-around and the changedFrame checks all stay as they are. I should make sure every use inside the loop body is renamed, including uses past the part I'm focused on, so nothing still refers to the old names. Since behaviour doesn't change, the existing tangent results are the check. A test that compares computed tangents before and after for a looping channel edited at its first or last frame would pin that down.